The serial tool has three receive problems. Clicking the button to close the port while a reply is arriving can freeze the window. Once 100 or more bytes pile up unread, the tool stops showing replies and never recovers. A reply that comes in two reads instead of one is joined wrongly and checksummed over the wrong length, so a good frame gets "效验错误" or shows wrong values. Closing must be reliable, a backlog must clear so the next reply shows, and split replies must be joined and checked over the whole packet.

Right now the close button calls serialPort1.Close() straight from the UI thread. The receive handler runs on the port's event thread and reports through lb_data.Invoke. Close waits for that event thread to finish, and Invoke waits for the UI thread, which is stuck inside Close. Neither can move, so the form hangs. There is also a 50 ms timer that calls serialPort1_DataReceived by hand whenever bytes are waiting, and it can fire into a port that is partway through closing.

My fix is to run serialPort1.Close on its own thread and keep the UI pumping with Application.DoEvents until that thread ends. Pending Invoke calls can still complete, so nothing waits on anything else. I thought about swapping Invoke for BeginInvoke across the handler, but that touches many call sites and changes when the list updates. Closing off the UI thread fixes the deadlock in one place. A closing flag, set before the close and cleared after, makes the timer tick skip polling. The DoEvents loop lets the user click again, but the flag and the IsOpen check cover the obvious re-entry.

The backlog check returns when BytesToRead >= 100 and never reads anything, so the count only grows and every later call returns at once. Calling DiscardInBuffer before returning throws away the junk and lets the next reply start clean.

Reassembly has two faults. On a continuation read, when uart_rx_sop is 1, uart_rx_cnt grows by len but the new bytes are never copied into buffer. The tail of the packet is lost. I need to copy ReDatas into buffer at offset uart_rx_cnt, and only when uart_rx_cnt + len fits within buffer.Length, so a bad length cannot overrun the array. On the path where one read already holds a whole 0xd1/0xd2/0xd3 frame, uart_rx_cnt must be set to len, so later code knows the packet size. The checksum loops use len, which is only the size of the last read. The 0x7E branch should run over uart_rx_cnt. The branch that reads its length from buffer[2] should use rx_data_len, both for the loop bound and for the checksum byte at length minus 2. The 0x55 path and the joining rules further up probably still need a look to confirm they agree with these lengths.

Tests should pin down four things. A 0x55 reply and an 0xAA reply split partway through each land with no new checksum error and the right field values. A split 0x7E packet is checked over the whole packet. Writing 120 bytes of junk followed by a valid reply still fills tb_lsnum. The test helper needs a way to write raw bytes and to send a reply in two parts with a pause between them. Closing the port while replies are arriving also deserves a check that the form keeps responding.